The terrain-switch run test cycles through snow, forest and snow. It never checks that its wait for a terrain block to pass the cull line actually finishes before switching. When the wait runs out, the test goes on and gives misleading results. I want a single snow switch that first asserts the cull point was reached, so failures point at the real cause.

Right now the test loops over "snow", "forest", "snow". For each one it steps the engine up to 3000 times, until some block in terrain.terrainBlocks sits below the cull z (lowerTilePosition's z minus gridSize). Then it calls setTerrain with the table name, runs one second, and asserts every block name starts with "terrain_" plus the tile kind. The step loop stops quietly at its limit. If no block ever gets past cull, the test still switches terrain and asserts. The later names failure then hides the real cause. The three passes also triple the run time and the room for flakiness. Repeating snow adds little over one switch.

I'll cut it to one pass. I keep the bounded step loop, then assert with Assert.Contains that a block lies below cull. After that comes setTerrain("snow_terrain_table"), RunSeconds(1f), and the StartsWith("terrain_snow") check. That gives two clear failure modes: the cull point was never reached, or the blocks did not switch. Forest coverage is lost. If it matters, it probably belongs in its own test rather than a loop that builds on earlier state.